Holding the Wiimote's up button during a presentation toggles the cursor over and over instead of once, so the cursor flickers and ends up in whatever state the last frame left it. One press of up, however long it is held, should toggle the cursor exactly once, just as left and right move only one step.

In Soutenance, upButWiimote is the latch that keeps a held button from repeating. It is cleared after a left or right move and set back to true only when d_left and d_right are both released. The cursor toggle flips cursor and calls _refKeeper.ShowCursor, but it never clears the latch. Because up is not part of the release check, the latch is back to true on the very next frame while up is still held. The toggle branch is probably already gated on upButWiimote, so the cursor keeps toggling as long as the button is down.

The fix reuses the existing latch rather than adding a separate one for up. The toggle clears upButWiimote, and d_up joins the release check, so all three directions now share one "act once per press" rule. A side effect is that holding up also blocks left and right until it is released, which is acceptable.

The test should press P, then hold d_up for 0.1 s and check that keeper.cut.canCut ends up true. That only works if the toggle happens exactly once, and it probably depends on ShowCursor driving canCut.